Several source files spell out fully qualified type names inline, such as System.Text.Json.JsonDocument, Utf8JsonWriter and various ZensaLix namespaces, instead of importing the namespaces. This makes the code noisy and inconsistent with the rest of the codebase. Tidy it up without changing behaviour.

In SqliteTagCatalogRepository, the tag JSON parsing writes System.Text.Json.JsonDocument and System.Text.Json.JsonValueKind in full. The SerializeTags method does the same with System.Text.Json.Utf8JsonWriter. The file already imports System.Data, System.Globalization and Microsoft.Data.Sqlite, so these inline names stand out for no clear reason. The cleanest fix is to add a using directive for System.Text.Json and shorten the references. That keeps it consistent with how the other namespaces in the file are handled. A namespace alias would add indirection for no benefit.

The same cleanup applies in a few sibling files: the schema/migration code that parses tag JSON, the desktop bridge dispatcher, the DI registration of HttpClient, and ConfigFileService. With a broad import like System.Text.Json, I should make sure no short name becomes ambiguous with another imported type. This is a pure refactor, so the existing tag round-trip tests should be enough. A new test would only restate that parsing and serializing give the same results as before.